The styles-repair routine names its locals poorly: `Xfselements`, `doc2`, and `child2`. Because of this, the code that inserts a missing cellStyleXfs block, with one default xf and a centered vertical alignment, is hard to follow. I want the names to say what each node is: the cellXfs list, the styleSheet list, and the alignment element. Behavior must stay exactly the same. This belongs to a wider cleanup of unclear local and field names across the import helpers, so that future fixes to this XML handling are easier to review.

At present the method loads the styles XML and looks up `cellStyleXfs` and `cellXfs`. If `cellStyleXfs` is missing, it finds `styleSheet` and returns false when there is none. Otherwise it creates a `cellStyleXfs` element in styleSheet's namespace with count 1 and inserts it before the first `cellXfs` node. It appends one `xf` with zero ids, gives that `xf` an `alignment` child with vertical="center", saves, and returns true. The logic is sound. The trouble is that `doc2` reads like a second document when it is really a node list of styleSheet elements, and `Xfselements` and `child2` tell the reader nothing.

I am renaming these to `styleSheets`, `cellXfsElements`, and `alignment`, and leaving `elements`, `parent`, and `child` as they are. I am not restructuring anything, for example by pulling `styleSheets[0]` into a local or adding a null guard on `cellXfsElements[0]`. The existing comment already describes how that null case behaves: when cellXfs is absent, the node lands at the end of styleSheet. Changing it would go beyond a rename. The same kind of cleanup is happening in sibling files, such as `caption1` becoming `delimitedCaption`, `opti` becoming `ifElement`, `_otherses` becoming `_others`, and `FaCaption` becoming `faCaption`, so this method should match.

All the renames are locals, so no callers change. I still need to check every reference inside the block so that no old name survives a compile. A test should keep the behavior fixed. A styles file without cellStyleXfs should gain it before cellXfs, with one xf and its alignment, and the method should return true. A file without styleSheet should return false and stay unchanged.